The integration agent can't call a web service at an https address. Calls without credentials always go out as plain HTTP with no security, and calls with NTLM credentials use TransportCredentialOnly, which also doesn't carry TLS. Both fail against https endpoints. The agent should work with https service addresses as well as http ones, with or without credentials.

Today InvokeMethod builds a BasicHttpBinding with BasicHttpSecurityMode.None on every call. When credentials are set, it switches the mode to TransportCredentialOnly and asks for NTLM. Neither mode accepts an https scheme, so any webServiceUri starting with https is rejected or fails before a request is made. The fix is to choose the security mode from webServiceUri.Scheme. For an https address, use Transport both with and without credentials, and keep the NTLM client credential type when credentials are set. For http, keep the current behaviour: None, or TransportCredentialOnly with NTLM. I'd rather compare against System.Uri.UriSchemeHttps than rely on any config flag, because the address already carries the answer. The doc comment needs to say that an https address gets TLS.

Tests should cover the four combinations: http or https, each with and without credentials. Each case should check the resulting Security.Mode and that the credential type is NTLM whenever credentials are given.